In the UDP/TCP receive loop, the two blocks that handle incoming device JSON use cryptic local names: `json1` for the parsed object, and `dd` for the `DeviceInformation` built on the configuration-settings page and for the `DeviceInfo` built on the all-schedules page. These names say nothing about what the values hold, and this code is hard to read and review. I want clearer, descriptive local names in both blocks, with behaviour left exactly as it is. That includes parsing, skipping malformed JSON, the fields copied, and which collection each record goes into.

Inside the receive loop there are two independent `if` blocks. One runs when `MainWindow.ConfigSettings_TAG` is set and the other when `MainWindow.AllSchedule_TAG` is set. Each parses `stringData` with `JObject.Parse` into a local called `json1`. On a `Newtonsoft.Json.JsonReaderException` it moves to the next iteration with `continue`. Otherwise it creates a device object called `dd`. The config block builds a `DeviceInformation`, copies eight string fields when the key exists, sets `Classname` to "ConfigSettings", and adds it to `MainWindow.DeviceInfoss`. The schedule block builds a `DeviceInfo`, copies the same eight keys, and adds it to `MainWindow.DeviceInfos`.

Nothing is functionally wrong here; the problem is only the names. `json1` suggests a `json2` somewhere, and `dd` says nothing. A reader has to scan the type on the right of each declaration to learn what `dd` is. I'll rename `json1` to `json` and `dd` to `device` in both blocks. Each block is its own scope, so the same names can be used in both without clashing. Keeping the two blocks parallel also makes them easy to compare by eye.

One obvious alternative is to pull the shared parse-and-copy code into a helper, since the eight `ContainsKey` checks are the same in both blocks. I'm not doing that in this step, for three reasons. The two targets are different types, `DeviceInformation` and `DeviceInfo`, and I'd have to check whether they share a base type or interface before writing one helper. The `continue` on a parse failure is loop control, and a helper would have to report that back to the loop. And a pure rename is much easier to review as having no behaviour change. Parsing once before both blocks is also tempting, but it would change the order of parsing relative to the tag checks, so I'm leaving that out too.

I need to check that `json` and `device` don't shadow or clash with anything in the enclosing method. That means looking for a field, parameter or earlier local with either name. C# rejects a local that reuses an enclosing local's name, so the compiler would catch that case. A field named `device` would compile silently but mislead readers, so I'll check for that by hand. I also need to confirm that nothing after these blocks still uses `dd` or `json1`. As far as I can tell both are used only inside their own block.

The edge cases should stay the same, since the statements themselves don't change. When both tags are true, the string is still parsed twice and two separate objects are added. Malformed JSON still skips the rest of the iteration, and in the config block that also skips the schedule block. Missing keys still leave the property at its default. `ToString()` on a `JToken` behaves as before.

The renames are local, so no other file needs to change. The surrounding code may have more names like these, but I'm keeping this change to these two blocks. A regression test, if the receive path can be driven at all, should cover four cases. A valid JSON string with all eight keys and only `ConfigSettings_TAG` set should add one `DeviceInformation` with `Classname` "ConfigSettings" and the fields filled in. The same input with only `AllSchedule_TAG` set should add one `DeviceInfo` to `DeviceInfos`. Malformed input should add nothing to either collection. A partial object should leave the missing fields unset.